In the URL-parsing method of the ListTransfer service, the local variables `para` and `dic` have vague names, so it takes effort to see what the method is doing. They should get descriptive names so the query-string and RootFolder handling read clearly. Behaviour must stay exactly the same.

The method finds the first "?" in the URL. It takes everything before it as the site URL and everything after it as the query string, which it stores in `para`. It passes that to SplitUrlParameters and keeps the result in `dic`. Then it looks up the lower-cased "RootFolder" key to fill `folderUrl`. Nothing here is broken. The names just say nothing about what they hold. I'll rename `para` to `queryString` and `dic` to `parameters` and change every use inside this method to match. I'm keeping the `"RootFolder".ToLower()` lookups and the comment about keys being lower-cased as they are, since changing those would be a change in behaviour rather than a rename.

Both variables are locals, so nothing outside the method should need to change. I'll still check that neither name collides with a field or another local further down the method. The rename also leaves the existing edge cases as they are. If the URL has no "?", IndexOf returns -1 and Substring(0, index) still fails. No new tests are needed. Existing tests that cover extracting RootFolder and the case where it is absent should keep passing unchanged.